The HR Apps PPG-ECG panel needs to compute its 4th-order band-pass ECG filter coefficients. Today the ECG view already has this math. The panel should reuse it and produce the same filter, rather than keeping its own copy that could drift out of step.

In the PPG-ECG panel, the coefficient setup calls sf_bwbp, ccof_bwbp and dcof_bwbp with order 4 and the NormFreq band edges. It then calls b_a_coeffgen on dv2 and dv3. Inside HR_Applications.PPG_ECG those names don't resolve to anything, so the panel has no way of building its filter. The routines already exist as private static members of Analog.Views.ECG, the ECG view's filter helpers. The simplest fix is to make them internal there and call them fully qualified with global::Analog.Views.ECG. Copying the math into the panel would leave two versions to keep in sync.

Because the panel class is also called PPG_ECG, the global:: prefix avoids any name clash. Making these internal probably requires both classes to be in the same assembly, and I should check that. Nothing else changes: the order stays 4, the numerator has 9 terms, and dv2 needs at least 9 entries. A test should compare the panel's Scalfac, dv3 and b_a for a given NormFreq against what the ECG view computes.